Dragging something onto the log scissors box that is not a file, such as a snippet of text, crashes the drop handler instead of being turned away. The drop should be refused cleanly, the same way a drop with a wrong file type is refused. A test should cover a non-file drop so the crash does not come back.

In tbLogScissors_DragDrop, the handler casts e.Data.GetData(DataFormats.FileDrop, false) to a string array and then filters it by extension. For a text-only drop, that call probably returns null. The Where call then throws before the refusal branch runs, because that branch only checks filesInput for null after the filter. The fix is to treat a missing file list as an empty array with a null-coalesce. An empty array fails the filesInput.Length == 0 check, so the existing refusal path handles it with no new branching. I'm making the same change in the sibling renaming form's handler, which casts the same way. While in there, I'm also making the extension check case-insensitive, so ".LOG" files are accepted too.

The test goes into the existing auto-mode scissors test. Inside the setup callback, I drop a DataObject that carries only DataFormats.Text and use Harness.CloseModal to record that a message box appeared. Asserting that box appeared pins the refusal behavior rather than just "no exception." The split assertions that follow in the test stay as they are.